The check for whether a MagShift input setting is bound to a given controller button never finds a match. Real button bindings are stored as Gamepad inputs, not ButtonState ones. Button-triggered momentary profile behaviour therefore does not fire. It should recognise those bindings.

Today InputConfigurationContainsButton treats a configuration as a button match only when its InputDeviceType is EInputDeviceType.InputButtonState and its InputDeviceValue equals the button number. The caller checks both PrimaryInputConfiguration and SecondaryInputConfiguration with that helper. A button assigned to a MagShift input probably lands in the configuration as the Gamepad device type, with the button number as the value, so the type comparison never succeeds. I'll switch the compared type to EInputDeviceType.Gamepad and keep the value equality as it is. I'll also update both comments, which name ButtonState as the only supported kind.

Keyboard and other device types must still be rejected. So must a Gamepad configuration whose value is a different button. It is also worth confirming whether anything else still writes InputButtonState for buttons and might need handling too. A test should pin down three cases: a Gamepad entry with the matching value returns true in either slot, a mismatched value returns false, and a Keyboard entry returns false.